In the signing book's history, the "TicketSignature" toolbar button produces the send box's ticket for its focused file rather than the ticket of the signature that is focused in the history. Users reviewing past signatures need the ticket that matches the signature they picked.

Today the "TicketSignature" case in the toolbar dispatch always calls Transmission.TransmissionGenererTicketSignature. That routine works from the send box's focused file, so when the user is on the PARAPH_HISTORIQUE node it builds a ticket for the wrong context, or for nothing useful. I want to branch on General.gstrNoeudSelectionne. When it equals ListeModule.ModuleParapheur.PARAPH_HISTORIQUE, I call Impression.CreerReportDocumentPARAPH_TICKET_SIGNATURE, which probably reads the history's focused signature. Every other node keeps the existing call. I prefer this to making the transmission routine guess the node itself, because the toolbar select is where node-dependent actions are already dispatched.

I still need to confirm that the report routine copes with no focused row in the history, and that the button is enabled on that node. A test should set up a signed file with the double-signature rule. It should then check that the history's ticket names that signature, and that the send box still prints its file's ticket.